The level-buy manager subscribes to its server responses using bare numeric protocol IDs (20070 for the offer list, 20069 for a completed purchase). These magic numbers are hard to read and easy to get wrong. They should use the project's named command codes, matching the other managers.

In _InitListener, the manager registers _OnLevelBuyItemsUpdated for LvBuyInfoResp under 20070 and _OnLevelBuyResp for LvBuyResp under 20069. The only thing explaining those numbers is a comment. The same cleanup is going on in other managers, which register against CommandCode entries. So I will use CommandCode.LV_BUY_INFO_RESP and CommandCode.LV_BUY_RESP here. Nothing else changes: the generic PtAction types and the handlers stay the same. I am not adding local constants to this class, because that would split the naming across places again.

The risk is a constant whose value differs from the literal it replaces. I need to check that LV_BUY_INFO_RESP is 20070 and LV_BUY_RESP is 20069. Any remove-listener calls or send calls elsewhere in this file that still use the raw numbers also need a look. A check that each constant equals its old literal would catch a swapped pair. The existing comment can stay, since it still explains what each message does.